The ground layer of sectors goes by several names in the code: Planet, DefaultSector and Ground. This is being merged into one layer value. The info window must still show the "BlankSector" title, description and blank-sector icon for an empty ground sector. It must not miss or misclassify that layer.

In WindowInfoContext, two places decide whether the selected sector is a plain ground sector by comparing SectorUiManager.GetSectorLayerType() against SectorLayerType.Planet. The first is the branch that sets the "BlankSector" title and builds the description key from the terrain enum names. The second sets IconName to "sector_blank". SectorUIManager tests the same layer as DefaultSector, and the unit code uses Ground or Planet. The enum is being unified to a single Sector value, and the ISectorUIManager contract now takes SectorLayerType from Assets.GUI.src.ndata. So this file needs that import, and both comparisons have to use SectorLayerType.Sector.

I keep the branch logic the same and only swap the value it is tested against. Mapping the old names inside the window would keep the inconsistency alive. Islands must still fall through to their own branch. A test should select an empty ground sector and check for the BlankSector title and the sector_blank icon. It should then select an island sector and check that neither of these appears.